When a ping fails, the monitor still treats it as a measured round trip: the latency shown jumps to the failed reply's time and jitter is recomputed with that bogus sample in the 15-second window. A timeout should count only toward packet loss and leave latency and jitter at their last real values. Also, resetting the monitor while a ping is being processed must not crash or skew the jitter figure.

Right now every reply goes through the same path. A non-success status bumps failedPings, but then reply.RoundtripTime is still appended to latencyMeasurements, entries older than jitterSpan are pruned, Jitter becomes the window's max minus min, and Latency is set to that round trip. A failed reply has no meaningful round trip, probably zero, so one timeout drags the window's minimum down, inflating jitter for up to 15 seconds, and briefly makes latency look excellent. The fix is to put the sample, prune, jitter and latency updates in the success branch only. I prefer that over filtering failures out of the list later, because the bad value then never enters the window. PacketLoss stays computed from failedPings and pingCount for every attempt.

There is also a thread race: a Reset on another thread can empty latencyMeasurements between the Add and the Max/Min, and Max on an empty list throws. I'll copy the field into a local once and work only on that copy. This holds only if Reset assigns a fresh list instead of clearing the existing one, so Reset needs a look and probably a change. Tests should pin down three things: a failed ping leaves Latency and Jitter unchanged but still raises PacketLoss, jitter is computed from successful samples only, and a reset in the middle of a ping does not throw.